The rotation tracking is asymmetric. Turning on the negative side accumulates exact fractional degrees, but turning on the positive side rounds each angle to a whole number first. Small rotations on one side register differently from the other. Both directions should accumulate the same precise amount.

In `Rotation`, `total` is built from successive same-side angle pairs. When `actualAngle` and `currentAngle` are both negative, it adds `Mathf.Abs(currentAngle) - Mathf.Abs(actualAngle)` on raw floats. When both are positive, it passes each angle through `Mathf.RoundToInt` before the absolute difference. Positive-side increments are therefore quantised: a change of a fraction of a degree can add zero, or a whole degree, depending on rounding boundaries. `total` then drifts relative to the negative side, which skews the `total >= prevtotal` comparison that follows. The fix is to drop the rounding so both branches use the same float arithmetic. I'm not adding rounding to the negative branch, because that would lose precision everywhere. While here, I'll strip the redundant parentheses. `RotationCarController` has the same branch pair feeding `carScript.steer`, so it gets the same fix.

A test should feed a sequence of small positive angles and the mirrored negative sequence and check that `total` grows by equal magnitudes.